The Assign component has input wiring problems. One mode reads its six M values as a list, but the M input only accepts a single item, so that mode cannot get its values. The same mode also takes Replace and ItemType from each other's input positions. The shell property inputs have no way to give the property type. Each input should reach the setting it is labelled for.

The mode that reads M calls DA.GetDataList at index 2 and then uses the first six entries, as its comment says. However, the parameter built for M is declared with GH_ParamAccess.item, so it cannot deliver the list that code needs. That mode also reads reaplace at index 3 and itemtype at index 5, with islocalCSys at 4. That appears to be the reverse of how its inputs are registered: ItemType at 3, the local-CSys flag at 4, Replace at 5. I will confirm that order before swapping the two reads, and keep islocalCSys at 4. Switching M to list access fixes the reading side. Fewer than six values would still fail when indexing, so that guard is worth a look.

The shell property inputs go Run, Name, Thickness, K1, K2… with nothing for the property type, which the underlying call probably needs. I'll add an optional integer PropType input after Name. This is cleaner than inferring the type from other inputs. Every later input moves down by one, so each DA.GetData index in that mode's solve code has to be rechecked against the new order. A test should feed six M values with distinct Replace and ItemType settings and check they land correctly. It should also check that a shell assignment stores the property type that was given.